Looking up a cached stored procedure by its specific name never finds anything. The cache XML keeps procedures in a PROCEDURES list of PROCEDURE elements under the connection node, but the lookup searches for SP entries inside an SPS list under a schema node. Procedure lookups by specific name should find the procedures that are actually in the cache.

Right now the specific-name lookup asks getDBObjectSchemaNode for the object's schema node and runs SPS/SP[SPECIFICNAME=...] relative to it. The cache is written with enum member names through ToString(), and those names are the element names, so procedure entries are named PROCEDURE inside PROCEDURES. The procedure list is also cached under the connection node, not under a schema node. The path name is wrong and so is the starting node, so the lookup fails even when the procedure is in the cache. The other lookup in this file, which reads the Filename attribute through getElemNode, needs to go through the same node helper as well.

I'll build the path from ObjectType.PROCEDURE rather than typing the string, so it stays tied to the names the writer uses. Both calls go through a helper named b, which is an unclear name. I still need to confirm that for the procedure case it returns the connection node. The quote choice stays as it is: a single quote is used when the specific name needs one. A test should cache a connection with a PROCEDURES/PROCEDURE entry, look it up by SPECIFICNAME, and include a name that contains a double quote.